The i.LINK capture screen in AutoMode no longer builds against the current importer and exporter wrapper assemblies. Three kinds of reference in it fail to resolve: the power-status values passed to SetFlags, the PAL and NTSC video-system values, and the preview host type for the player window. The DiscToDisc screens have the same kind of breakage. The screen should compile again and behave exactly as it does now. That means the same standby and active power handling, the same PAL/NTSC detection from device events 769 and 770, and the same embedded preview window.

Right now the capture code refers to powerStatus.kSetStandby and powerStatus.kSetActive without a qualifier. It sets videoSystemModeFile to ImporterWrapper.videoSystem.kPal or kNtsc when event 769 or 770 arrives. It also builds an ImporterWrapper.CPreviewHwndHost to host the preview inside borderPlayerWindow. None of these names matches the wrapper surface the project now compiles against, so the file fails to build.

Part of the cause is that the videoSystem enum members have new names. The PAL and NTSC values are now VideoSystem_PAL and VideoSystem_NTSC, and that naming is used in the DiscToDisc files too. The preview host type now lives under ExporterWrapper, and so does IVolumeCallback, which the DiscToDisc windows implement. The unqualified powerStatus probably no longer resolves to one type, so I will write ImporterWrapper.powerStatus everywhere. In this file the member names kSetStandby and kSetActive stay the same.

I could add a using alias or a using directive for ImporterWrapper and leave the call sites as they are. But if powerStatus is ambiguous or missing from scope, a directive could hide which wrapper a value comes from. I prefer full qualification at every use, because it states each type's origin plainly and matches how the other affected files are being fixed. The behaviour does not change. Event 769 must still map to PAL and 770 to NTSC, and the standby flag must still be set right before FileCaptureCompleted on both completion paths. I will still check that SetManagedClass on the new host type accepts the importer wrapper instance, since the host now comes from the exporter side.

Other files need the same treatment. The DiscToDisc UIs need renamed disc-type and video-system members, qualified hddVideoContentInfo and powerStatus, and IVolumeCallback taken from ExporterWrapper. The main check is that everything compiles. After that, a test should confirm that events 769 and 770 still give PAL and NTSC respectively, that capture completion still puts the device in standby, and that the preview still appears inside the border.